In the BMA120 window, exporting data in append mode to an existing file whose name has no extension loses that file's earlier contents. Appending should leave what is already there untouched, so earlier export sessions are not lost.

Here the append path probably mishandles names without an extension. Depending on how it normalises the destination, confirming the data export dialog either replaces the chosen file or moves the output to a sibling with ".txt" added, and the original does not survive. The fix belongs in the export dialog and the code around it, which I still need to read. The BMA190 window shares this flow and gets the same check. The BMM050 export case, where choosing overwrite and then cancelling must keep append, is covered alongside it.

The test opens CBMA120 on "13" and first writes "earlier export" to a file named "dd_bma120_log". It fires dataExportToolStripMenuItem, and when the dialog shows it types that name into txtDestination and presses btnOK. Acquisition never starts, so any damage has to come from confirming the dialog. The test then checks that the file still exists and still begins with the earlier text. Cleanup deletes both the bare name and the ".txt" variant before asserting, so a failed run leaves no stray files behind.